The cut-search loop in PosterOcrRecovery compares each pixel with its right-hand neighbour, but the two samples are named `upper` and `lower`. Those names suggest a vertical comparison and mislead anyone reading or tuning the cost. Rename them to match what is actually compared, with no change in behaviour.

For each candidate row y, the loop starts from a cost of half the distance to the expected row. It then walks x from column.Left + 2 up to column.Right - 2, exclusive. At each step it samples the pixel at (x, y) and the pixel at (x + 1, y), sums the absolute Red, Green and Blue differences, subtracts 60 and adds any positive remainder. Both samples lie on the same row, side by side, so `upper` and `lower` describe the wrong axis. A reader could easily conclude the cut measures vertical edges. I want `left` and `right`, because that is the direction of the comparison.

A pure rename is enough. I don't want to change what is sampled, the threshold of 60, or the bounds. The same kind of naming cleanup is going on in nearby recovery code, such as `end` instead of `gap` and `slices` instead of `multiplier`, so this fits. Nothing else refers to these locals. Existing tests on cut placement should pass unchanged, and no new test is needed for a rename.